The IFC2x3 interface for reinforcement bar properties lets callers set the reinforcement role but not read it back as an IFC2x3 value, although sibling attributes such as the section definition already have schema-typed getters. Callers have to cast to get the role out. Please add `getReinforcementRole()` to the IFC2x3 interface so it returns the IFC2x3 enum type, matching the IFC4 side.

Separately, the internal base class contract has had its members renamed. This class's sealed overrides no longer line up with it and must be brought back into line. Runtime behaviour must not change.

The nested IFC2x3 interface currently declares `new void setReinforcementRole(IfcReinforcingBarRoleEnum irbre)` with no matching getter. Next to it, `getSectionDefinition` is redeclared with `new` to return `IfcSectionProperties.Ifc2x3`. So anyone holding the IFC2x3 view can read the section definition in its schema type, but can only reach the role through the general interface, and then has to cast. I want `new IfcReinforcingBarRoleEnum.Ifc2x3 getReinforcementRole();` placed just before the setter. That follows the existing pattern and mirrors what the IFC4 interface gets with its `.Ifc4` type. The same kind of getter is being added for `IfcPumpType.Ifc2x3` with `getPredefinedType`. The `Instance` class has to supply a body with that exact return type. I still need to check whether it already has a getter of that shape or needs one written. Pushing the cast out to every call site would work, but it is the inconsistency I am trying to remove.

The second need comes from the internal base class these nested instances extend with `internal sealed override` members. Its abstract members now carry short names, so every override here has to follow, or the class stops compiling. The IFC4 counterpart and other entity files are getting the same treatment.

The mapping is as follows:
- `__ifcCheckSelf` becomes `e()`.
- `setParameters(ArrayList)` becomes `a(ArrayList)`.
- `clearParameters` becomes `a()`.
- `__ifcSetBackValue` becomes `a(string, object)`.
- `__ifcGetBackValue` becomes `a(string)`.
- `__ifcHasBackValue` becomes `b(string)`.
- `_attributeNames` becomes `b()`.
- `_attributeTypes` becomes `c()`.
- `setStepLineNumber` becomes `a(int)`.
- `__ifcGetParameters` becomes `d()`.
- `__ifcSetParameters` becomes `b(ArrayList)`.

I have to be careful with the overloads. `a(ArrayList)` assigns the fields from the list in EXPRESS order. `b(ArrayList)` only stores the list reference in `__ifcParserRelevantAttributes`. Swapping those two would still compile and silently break parsing, so the pairing must match the base declarations exactly. The same applies to `a(string)` against `b(string)`, where one returns the back value and the other only reports whether it exists.

The method bodies stay as they are; only the names change. The IFC2x3 entity has no inverse attributes. Both the set and get back-value methods still throw a RuntimeException with "Unknown inverse attribute: " plus the name, and the existence check still returns false. The clear method still nulls the listeners and the parser list. The parameter setter still casts entries one by one, so a short or mistyped list throws after the earlier fields are assigned. One comment in the attribute-names method still says "setParameters(ArrayList)", a name that will no longer exist. I should update it to `a(ArrayList)` the way the pump type comments are being updated.

Callers elsewhere that invoke these members through the internal access class probably already use the new names. The `doDefinesType` code in the pump type now calls `definition.b("DefinesType")`. I still need to look for any remaining calls to old names such as `__ifcGetParameters` or `setStepLineNumber` in the parser and writer.

A test should cover the following:
- Set a role through `setReinforcementRole` and read it back through the IFC2x3 interface's `getReinforcementRole`, checking the static type and the value.
- Round-trip a parameter list through `a(ArrayList)` and confirm the fields land in order.
- Confirm `b(ArrayList)` followed by `d()` returns the same list instance.
- Check that `a(string)` and `a(string, object)` throw with the "Unknown inverse attribute: " prefix, and that `b(string)` returns false.
- Confirm `e()` reports LongitudinalStartPosition as demanded.